Under Mono, when the topic grid is filled, the first row is selected before its values exist, so nothing is shown for that row and the solution panel stays empty. The initially selected topic should be displayed correctly once the grid has been populated.

Right now dgvThemen_SelectionChanged calls pnlLsg_Reset(false) first. Only after that does it check whether the selected row's column 3 holds a value. On Mono the selection fires inside Rows.Add, before the cells are filled. At that moment the check fails and the handler just returns with the panel reset. Filling the cells later doesn't raise SelectionChanged again because the selection hasn't changed. So the first row never gets displayed until the user clicks elsewhere. Skipping the null row is correct as far as it goes, but it loses the event for good.

Instead of adding a second refresh call after every place that fills the grid, I'll re-post the same handler through BeginInvoke with the original sender and e whenever the selected row's column 3 is still null. By the time the message loop runs it, Rows.Add and the value assignments are done. I'll do this before the reset so the panel isn't cleared for nothing. The later check then only needs SelectedCells.Count. One risk: a row whose column 3 stays null for good would keep re-posting. The fill code probably always sets it, but that needs a look. A test should populate the grid under Mono and check that the first topic's DSStatus and details show up.